If a player is dragging a tank on the tank management page and the page closes before the finger lifts, the tank list stays frozen. Reopening the page leaves it unable to scroll vertically. Scrolling should come back in that situation, as it does after a normal drag.

While a tank item is being dragged, TankItemH turns off scrollRect.vertical so the list does not move under the finger, and `_isTouchMove` tracks the drag. Re-enabling scrolling probably happens only when the drag ends normally. If the page is closed mid-drag, the item is disabled or destroyed before that release handling runs, so nothing restores vertical scrolling, and the shared scroll rect stays locked when the page reopens. The fix is to handle OnDisable in TankItemH: when `_isTouchMove` is still set, set scrollRect.vertical back to true. OnDisable also fires before destruction, so one hook covers both hiding and tearing down. I still need to check whether `_isTouchMove` should be cleared there too, so a re-enabled item does not act as if a drag were still in progress.

The test sets up a lineup and opens the tank page. It presses an unlocked TankItemH, steps the engine, and asserts that scrolling is off. It then closes the page, waits, releases the press, reopens the page, and asserts that the same scrollRect scrolls vertically again.